After a fragment is recreated, for example on rotation or process restore, some screens come back stuck in a loading state. This happens when the state was saved while a fetch or save was still running. The spinner never clears and the screen stays unusable. A restored screen should start out not loading so it can recover normally.

In the restore branch of this silo edit fragment, IsLoading is read back from the bundle with savedInstanceState.GetBoolean("IsLoading"). IsLoading is set to true around an async call and cleared once the await completes. If the state is saved mid-call, true gets persisted. The await that would clear it belongs to the old instance, so the recreated fragment never hears back and keeps showing loading. Restoring the flag is wrong in principle, because an in-flight operation does not survive recreation. The fix is to always set IsLoading to false on restore. mIsFirstLoad, IsDirty and the data still come from the bundle. If a fetch was interrupted, mIsFirstLoad should probably still be true, so OnResume fetches again.

The same pattern exists in many other fragments and needs the same treatment. In the places where a fetch can be cancelled, mIsFirstLoad should be set to result.IsCancelled rather than false, so a cancelled load gets retried. With IsLoading reset on restore, the SetData paths in the add screens should also return early when already loading, so duplicate saves don't start. A test should save state while IsLoading is true, recreate the fragment, and assert that it is not loading after resume.